In OrbitingPlanetSpawner, the distance used to size props against the planet's tiles is held in a variable named `l`, in two places. At a glance that name is easy to misread as the digit 1, and it says nothing about what the value means. The wanted outcome is a descriptive name for this value, so the scaling logic reads clearly, with no change in behaviour.

In two places the spawner measures the distance between vertex 0 and vertex 3 of tile 0 through `newPlanet.GetTileVertexPosition(..., false, true)`. It stores that in `l` and builds a uniform scale vector from it. The first place is inside the loop that sets `thing.transform.localScale`. The second is at the top of `spawnObjects`, where the scale is then halved for the 2x1 hexa parent. The existing comment already says this distance stands in for tile width, but the variable itself doesn't, and `l` next to `1` and `0.5f` is easy to misread.

I'll rename it to `tileWidth` in both spots. Each is a local in its own scope, so there's no collision. The computation, the `Vector3` construction and the later `scale *= 0.5f` stay exactly the same. I considered pulling the distance calculation into a shared helper, since it's duplicated, but I'm keeping this to a pure rename to stay low-risk. No other file refers to these locals. A test would only need to confirm that spawned props still get the same `localScale` as before.